In MenuManager, the ScrollSpeed method stores its computed scroll velocity in a local named "test", which reads like leftover debugging and hides what the value means. Rename it so the code states its intent, with no change in behaviour.

ScrollSpeed takes deltaPosition and scales its direction by the drag distance relative to the screen diagonal. It divides by the frame time, clamped with Mathf.Max to at least 0.05, and multiplies by 75. It returns the result with the x component negated. The arithmetic is fine, but the intermediate vector is called "test", which suggests throwaway code and makes readers wonder whether the method is finished. Calling it "speed" matches the method name and the doc comment above it.

This is purely a local rename inside one method. The variable is not visible outside ScrollSpeed, so no other code needs touching. I keep the formula, the clamp, the 75 factor and the x negation exactly as they are, so callers get identical values. I considered simplifying the expression, but that would mix a behaviour risk into a naming cleanup. No new test is needed beyond confirming it compiles and that scrolling behaves as before.